In the answer-submission method of the exam view model, the local variable that holds the user's chosen option for single-answer questions is named as if it belonged to ordered-response questions. It never holds an ordered-response answer; for those (and for multiple-answer questions) it stays null. The same method also has real ordered-response handling, so the name misleads anyone reading the correctness check, the log messages or the SQL updates. Please rename it so that it says what it holds. Submission behaviour, logging and database updates must stay exactly as they are.

In the submit method, after committing the question timer, two locals hold the user's choice. `selectedAnswerOptionOrdered` is a single `UserAnswerOptionDetail`, and `selectedAnswerOptionMultiple` is a list. The single one is filled only in the branch whose comment says that for single-answer types at most one option is selected, taken with `Where(x => x.IsSelected).FirstOrDefault()`. If it comes back null, the method shows the "selection required" alert and returns `NoAction`. From then on it drives several things: the test for whether the answer changed against `_selectedAnswerOptionEntity`; the loop over `_allUserAnswerOptions` that sets `IsSelected` and `_wasUserAnswerCorrect` from its `IsCorrect`; the log strings built from `AnswerOptionLetter` and `UserAnswerOptionMainSystemID`; and the two UPDATE statements on `tblUserAnswerOption` keyed on its `AnswerOptionID`.

The problem is only the name. "Ordered" suggests this variable belongs to `Question.QuestionType.OrderedResponse`. Yet the same if-condition tests that type separately, and a later branch is commented as the ordered response case. Someone reading `selectedAnswerOptionOrdered == null || ... || QuestionTypeID == OrderedResponse` could easily think the null check is about ordered questions. In fact the variable is null there because the single-answer branch never ran. That is the kind of confusion that leads to a wrong fix later, so I want the name to match the comment: `selectedAnswerOptionSingle`, which pairs naturally with `selectedAnswerOptionMultiple`.

I could leave the name alone and add a comment at the declaration. But the variable is used far from its declaration, in the log and SQL code, where a comment would not help. Renaming fixes every use at once. I will not restructure the method, for example by splitting single and ordered handling into separate methods. That would change control flow, and the aim here is a change that is clearly behaviour-neutral.

Every reference has to change together: the declaration, the assignment, the null guard before the alert, the changed-answer condition, the comparison and `IsCorrect` read in the loop, the three `String.Format` log calls in the branches that check `MainSystemID`, and both SQL statements. The compiler will catch any reference I miss, since the old name will no longer exist. I also need to check that the method has no other local or field called `selectedAnswerOptionSingle` that the new name would shadow or clash with. Nothing outside the method should refer to a local, so no other file needs to change.

Null handling is the main edge case, and it stays as it is. For ordered and multiple types the variable is still null. The code still relies on the short-circuit in the changed-answer condition and on the type branches to avoid dereferencing it. I am not touching those conditions, and nothing about when the variable is set or read changes. The log text and the SQL strings keep the same format placeholders and arguments in the same order.

Since the change is purely textual, the checks are about regressions. For a single-answer question, submitting with no selection should still show the alert and return `NoAction`. Submitting a correct or incorrect option should set `_wasUserAnswerCorrect` to match that option's `IsCorrect`. The generated UPDATE statements should still clear every other `fkAnswerOptionID` and set the chosen one for the shadowing user question IDs. An ordered-response submission should still take its own path without a null dereference. If these tests already pass, passing again after the rename is enough evidence.